The roll deletion test sends both the successful delete and the repeat delete from the roll manager page. The repeat delete of an already removed roll should instead start from the rolling control page, still reporting "Vòng quay không tồn tại", so that page's path gets covered too.

Today the test has the boss account delete a roll through `PostText`, with "/AdminLTE/RollManager" as the page argument and "/AdminLTE/DeleteRoll" as the target, and expects "Đã xóa vòng quay". It then repeats the same call and expects "Vòng quay không tồn tại". The first argument is probably the page that `PostText` loads before posting, likely to pick up the form or token. That means the not-found answer is only ever checked for a request that starts from the manager page, even though DeleteRoll may also be reached from the rolling control page.

I will change only the page argument of the second call to "/AdminLTE/RollingControl". The id, the target "/AdminLTE/DeleteRoll", and the expected text stay the same. The first delete keeps using the manager page, so the success path is still covered there. The edge case is that the boss must be able to load RollingControl, or `PostText` will probably fail before it posts. I still need to confirm that access. Nothing outside this test needs to change.